Several room-file test classes each carry their own copy of the save-to-disk-then-reload logic. They build a path in the shared rooming folder, save, create a fresh controller and load, each with slightly different file names. The round-trip should live in one place so every test exercises it the same way.

In MeasuringRoomFileTests, the private SaveAndLoad helper builds a file under rooming.Root named after typeof(T).Name plus saved.FileExtention. It saves, creates a new controller through the factory, asserts Load(file, false) succeeds, then asserts ErrorWarnings is empty. DifferentialRoomFileTests has an almost identical helper. The distance, overcurrent, sequencer and VIStarting tests inline the same steps with hand-picked names such as "distance" and "sequencer". I'll move the generic round-trip onto RoomingFolder itself, since every class already receives it as a fixture and it owns Root. That means RoomingFolder needs LorroVan.Master for the MasterController constraint.

Each test class will keep the fixture instead of a dir string. Here I'll keep a thin local SaveAndLoad that calls rooming.SaveAndLoad and still asserts Assert.Empty(loaded.ErrorWarnings), because that check is specific to these tests. Naming by type is fine within the shared collection, though two tests round-tripping the same controller type would share a file. The existing equality assertions still pin down that saved values survive the reload, and the System.IO import here becomes unused.